When a pair of points is checked against a part's drawing views, every view is considered, even one whose drawn geometry lies nowhere near those points. This can tie the points to an unrelated view and give a wrong result. Only views whose drawn extent actually contains both points, allowing the usual snap tolerance, should take part.

Right now, once `restored` is non-empty, the loop goes through every view in `p.Views`. It gets the view's axes from `ViewAxes.Of(v.Kind)` and tests each restored body against points `a` and `b`. Nothing checks that `a` and `b` lie in that view's region of the sheet. On a sheet with several views, a view far from the points can therefore still match and win. I want to project the part into each view with `ViewProjection.Project(p, v)` and build a bounding box over the segment endpoints, padded by `Snap` on each side. If the projection is empty I skip the view, and I also skip it unless both `a` and `b` pass the existing `In` helper.

`In` takes its bounds by ref, so it may adjust them; I'll check what it does before relying on the box afterward. A test should cover two views with similar shape, confirming the points match only the view that contains them. It should also cover a point sitting just inside the `Snap` margin and a view whose projection is empty.